An accelerometer event that arrives while the user is disarming the anti-theft alarm can still sound it. It can also leave TRIGGERED saved, even though the user just disarmed. A second problem: if the accelerometer fails to stop during a disarm, alarm handling can stay blocked until the service restarts. Disarming should be final. Once a disarm starts, any alarm trigger should run either wholly before it or wholly after it and see DISARMED. A failure at any disarm step should not block later alarms. The service-stop path also leaks a service-controller handle, which should be released.

DisarmAlarm holds the lock and sets mbDisarming. It then calls moAccelerometer.DisarmWake before its try block, turns the alarm off, and saves a copy of the configuration with BootAlarmStatus set to DISARMED. SoundAlarm takes no lock. It only checks InDisarming. That leaves two gaps. First, a SoundAlarm that starts just after the flag clears still reads moATConfiguration, and that object was never updated: only the copy was saved. So it sees ARMED, turns the alarm back on and saves TRIGGERED. Second, a SoundAlarm can pass the InDisarming check just before the disarm sets the flag, and then run alongside it. A third problem is separate from the race: if DisarmWake throws, the exception skips the line that clears mbDisarming. SoundAlarm would then ignore every call afterwards.

A flag on its own cannot close a check-then-act window. So I want SoundAlarm to take the same lock (this) that DisarmAlarm holds, wrapped around its whole body, which makes each method atomic against the other. That change is only half the fix, though. A SoundAlarm that waits for the lock must find DISARMED when it gets it. So after the save, DisarmAlarm assigns the saved copy to moATConfiguration. SoundAlarm's existing rule that any status other than ARMED or TRIGGERED forces the alarm off then applies with no extra logic. I also move DisarmWake inside the try, so the catch logs its failure, returns false, and the flag still clears. I keep the InDisarming check. Under the lock it mostly matters for re-entry on the same thread. Monitor locks are re-entrant, so that path cannot deadlock.

Edge cases come next. When the status is already DISARMED, no copy is saved and the loaded configuration is already correct. SoundAlarm now blocks while a disarm runs. That should be short, but I probably need to check that no caller of SoundAlarm holds some other lock that DisarmAlarm could need. Separately, StopService creates a ServiceController and never disposes it. I'll wrap it in a using block and keep the CanStop check, Stop, Dispose, and the later moPowerEventWatcher.Stop in the same order. Another file gets similar handle cleanup alongside this work.

A test should do three things. First, start DisarmAlarm and fire SoundAlarm from another thread while the disarm is under way. Afterwards the alarm must be off and the saved and loaded status must both read DISARMED. Second, make DisarmWake throw and check that DisarmAlarm returns false and that a later SoundAlarm in the ARMED state still sounds. Third, after a normal disarm, check that moATConfiguration itself reports DISARMED.